The registry test that checks an enrollment deposit is posted from the terminal account to the savings product account builds its own scenario inside the test body. It creates a "Paybill 400300" chart of account, a mobile-to-bank terminal and a mobile-to-bank request inline, which pulls accounts-module domain types into a registry test. I want the test to rely on the shared seeded data instead, so it stays short, matches the other registry tests and keeps working as the domain factories change. It should still verify that the terminal GL account is debited and the savings GL account is credited by the same amount.

Right now the test creates a chart of account through AccountsModule.Seed.ChartOfAccount and a terminal through MobileToBankTerminalFactory.CreateMobileToBankTerminal. It then adds a MobileToBankRequest with TransID "QK400300" and amount 500, and enrolls using identity number "40000003". After PostEnrollmentRequestMobileToBankRequest, it asserts -500 on the new terminal account and +500 on the savings account Seeded.Id(2010). Building this inline is the only reason the file imports the MobileToBankRequestAgg and MobileToBankTerminalAgg namespaces. It also ties the test to constructor and factory signatures it does not care about.

The seeded data probably already has a mobile-to-bank request I can use: transaction "SEED000074" of 1000, on a terminal whose GL account is Seeded.Id(1040). That still needs checking against the seed before I rely on it. If it holds, the test becomes enroll, enable the alternate channel, post "SEED000074", and assert -1000 on Seeded.Id(1040) and savingsBalance + 1000 on Seeded.Id(2010). With that, both domain using directives can go. I'd rather reuse the seed than add another inline fixture helper, because the seed is what the other tests read, and a one-off helper would just hide the same coupling.

There are a few edge cases. The identity number changes to "40000004" so it doesn't collide with another enrollment request in the class that probably uses "40000003". The terminal assertion is absolute, not a delta, so no other test may post against Seeded.Id(1040) or consume SEED000074; I need to confirm that against the rest of the seed and suite. The savings side already takes a before-balance, so it is safe against other postings. The test should still pin down that the post returns true and that the debit and credit are equal and opposite.